The dragged tools, such as the spray, are not kept inside the play area vertically. The cursor-following code bounds the horizontal position but lets the tool move freely up and down. The spark effects that spawn on contact also do not show on the "controls" sorting layer. Tools should stay within both the width and height limits, and every spawned spark should render on that layer.

In the drag branch of Spray, I convert the mouse to world space and clamp x to ±maxWidth. The y clamp is wrong in two ways. Its upper bound is maxWidth instead of maxHeight. Its result, targetHeight, is never used either, because the vector is rebuilt from targetPos.y, so there is no vertical bound at all. The fix is to clamp y between -maxHeight and maxHeight and feed targetHeight into the rebuilt vector. The MoveTowards step of Time.deltaTime * 30 stays as it is. Hammer, Stitching, ScrewRemover, Scissor, Oil, Magnet, Opener, Injection, Injection2 and Cutter have the same copy-pasted bug and need the same correction.

The spark bug is separate. Both collision handlers call Instantiate and then set sortingLayerName on spark, which is the prefab, not the new instance. That changes the prefab's renderer, which is probably the asset, and leaves the clone unchanged. I'll keep the returned object as a GameObject and set the layer on clone.renderer. This assumes spark is a GameObject; the `as` cast would give null otherwise, so I should check the field type. Hammer and the Treatment2a/2b firework code repeat this pattern. A test should check that a target above maxHeight is clamped to it, and that a spawned spark's renderer reports "controls".